In the DNA-management repair attempt (tryToSolve), the "LGmanqueMelangeADN" warning and the "melangeADNmanqueLG" anomaly are meant to fire whenever the attempt ends up with a flagged warrior. Today they also depend on an iteration counter. Make them depend only on whether a warrior was flagged.

When the DNA management state is 1, tryToSolve walks LyokoGuerrier.liste. It keeps a counter, Enum, which goes up at the top of every iteration. After the loop, if a warrior was stored in a, it shows "LGmanqueMelangeADN" and runs the "melangeADNmanqueLG" anomalies, but only when Enum equals LyokoGuerrier.liste.Count. If the loop always runs to the end, that check is always true and does nothing. If the loop can exit early, which I still need to check, the check quietly hides the warning even though a is set. Either way the counter makes the rule harder to read, so I am dropping it and testing a alone.

Nothing else uses Enum, so removing it affects nothing else. The corrige flag and the handling of b and c stay as they are. A test should set up a virtualised warrior that leads to a being set and check that the message and the anomaly both fire once. It should also check that neither fires when a stays null.